The window attributes for the stock and split-order screens refer to window styles through several different naming schemes: `WindowStyles`, `WindowStyle`, `UX`, `Window.STYLE_*`, and a mix of names under `Style`. The scan-based split-order create window still uses `WindowStyles.WS_CHILD | WindowStyles.WS_VISIBLE`. Every window should refer to styles the same way, so the code stays consistent and builds against one style definition.

The scan version of the split-order create window declares its style as `WindowStyles.WS_CHILD | WindowStyles.WS_VISIBLE`. The other windows in this group are moving to a single `Style` type with Win32-style `WS_*` members. Those members include `WS_THICKFRAME`, `WS_CAPTION`, `WS_DLGFRAME` and `WS_POPUPWINDOW`. This window already uses the `WS_*` names and only qualifies them through `WindowStyles`. So the fix is just to qualify the same two flags through `Style`, giving `Style.WS_CHILD | Style.WS_VISIBLE`. I keep the flags themselves, because changing which flags are set would change how the window behaves. I have to check that `Style` in this namespace really defines `WS_CHILD` and `WS_VISIBLE`, which I'd expect.

I also need to check whether this file's using directives still pull in anything that only served the old `WindowStyles` type. Other files in the set drop unused usings such as `Htmlayout.Scripting.Ext` and `RaldeRix.Util`. No behavioural test really applies here. The real check is that the project compiles and the window still opens as a visible child window at 1600 by 800.